The cross-section helpers on FormXsect and the version helpers on SwmmVersions carry opaque numbered names like smethod_6, smethod_14 and smethod_4. A reader cannot tell what a call does without opening its body, which makes the shape-info, validation and upgrade code hard to review. These helpers should have descriptive names that say what they return. Behaviour must not change.

In this builder the XSection string is compared against titles from FormXsect.smethod_6() at indices 25, 24 and 5. For any other shape, smethod_14(text) looks up the matching ImportRecord. The names say nothing about what the calls do. Going by how callers use them, smethod_6 returns the array of shape records, smethod_14 finds a record by shape name, smethod_13 finds its index, smethod_15 gives a keyword for an index, and smethod_12 adjusts Geom1 by reference. Probably that is a sediment-depth subtraction, but I should confirm it in the body before naming it. On SwmmVersions, smethod_4 is evidently the numeric version and smethod_3 the name.

I rename them to GetShapes, FindShapeRecord, FindShapeIndex, GetShapeKeyword, SubtractSedimentDepth, GetNumber, GetName, IsCustomBuild and IsVersion52. The last two need their bodies checked before I commit to those names. I am renaming rather than adding wrappers so that the old names cannot linger. That means every caller must be updated in the same change. Besides this file, that covers the upgrade checks, the validator, the align-conduit form, layer sync, comparison defaults, the input reader and the conduit label code. Some comments still say "smethod_0" or "smethod_1" and should be updated as well. Indices and logic stay exactly as they are. A build that compiles is the main check. A test can pin down that shape titles at indices 24, 25 and 5 still produce the same dictionary entries.